The report that counts work orders and sums hours per cause code breaks when a cause code contains an apostrophe. The lookup for that cause then fails or gives wrong counts and hours, because the quote character is not read as part of the code. Cause codes with quotes should be matched literally, giving the same correct work-order count and 'P' hours as any other code. Codes without quotes should behave exactly as they do now.

For each cause code, the loop builds two SQL strings by pasting tArsak_k directly between single quotes. The comment even says the quotes are not doubled. The first query, anotherquery, counts rows in t24jobb_historikk with systemstatus 'L'. The second, anotherquery1, sums timer and timer_est over t135ressurser rows of restype 'P'. If the code contains a ' character, the literal ends early. The statement is then malformed, so conn.GetText or conn.GetDataTable returns something other than "OK", or it matches the wrong thing. Doubling each single quote is the standard way to put a quote inside an SQL string literal.

Binding the value as a parameter would be cleaner. But conn.GetText and conn.GetDataTable appear to take only a finished SQL string, and wherestr is concatenated the same way. Moving to parameters would probably mean reworking that connection layer, which is more than this fix needs, so I'll do the escape with Replace("'", "''") in both queries and update the comment to match. IDr["arsak_k"] keeps the raw value, so the displayed code does not change. How wherestr is built still needs a look, but it is not part of this problem.

Edge cases: a code with several quotes has each one doubled, and codes with no quotes produce identical SQL. A test should pin down that a cause code containing an apostrophe returns the right work-order count and hour sums rather than an error, and that an ordinary code gives the same results as before.